Winning the first fight on a new save, the recruitment stage, does not end the tutorial. Its end screens (the recruit popup, the continue button, the level-ups, the troop level-up and the new move) leave the way any fight's end screens do, for the main menu or stage selection, and the tutorial is still marked as ongoing afterwards. The only test of the tutorial ends it by hand and never passes through those screens. Finishing the tutorial fight through its end screens should end the tutorial and land in the main menu, and the next fight should be a plain one. A test should cover that whole path.

The battle-ending test class builds a stage scene in its constructor and its stage-building routine. The scene holds the dialog manager, the versus intro, the spawn manager, the end screen, the recruit popup, the troop and user level-ups and the generic popup. The class also has the helpers a fight needs: Fight, Expected, TapThrough, Lines, PastIntro, Win, Tap and the reflective Fill. All of them are private to that class. The tutorial test is built on a different base, BattleScene, and cannot reach any of them. It starts the fight its own way, and when the waves begin it calls TutorialManager.instance.EndTutorial() directly, so the end screens never run in it.

In the game code, the end screen's exits go straight to "mainmenu" or "stageselect". LevelUpScript.ReturnToStageSelect chooses between the main menu and stage selection by postStage0. None of these paths checks isTutorial. A player who wins the tutorial fight therefore leaves it with the tutorial still on. I want every one of those exits to call TutorialManager.instance.EndTutorial() when pdataController.isTutorial or pDataController.isTutorial is true, and EndTutorial returns to the main menu. In LevelUpScript the tutorial check comes before the postStage0 branch, so the tutorial takes precedence.

To test this honestly, the tutorial test needs the same stage scene and helpers the battle-ending tests already have. I could add end screens to BattleScene, but that would duplicate the work. Instead I'll move the scene and its helpers into an abstract base, EndingScene, with protected members and a protected constructor. BattleEndingTests keeps its tests and derives from the new base. BuildStage becomes virtual, so TutorialTests can extend it and add the TutorialManager and the TutorialPopup only when the loaded level is "Stage0-Recruitment". The tutorial constructor then just sets isTutorial and isStage0 on pdc.

There are a few edge cases. The tutorial override no longer adds its own GenericPopupManager, because the base stage probably provides one. I'll confirm that, since the tutorial test still clicks GenericPopupManager.instance.OnClickOK(). BuildStage returns early for scenes that are not stages and for StageSelect. The tutorial's extra objects appear only in the recruitment stage, so a later fight on stage 1 gets none of them. The final assertion reads TutorialManager.instance after that later fight, so I need to check how that instance persists or resets between scenes. Fight now starts at stage 0 in the tutorial test, which means the intro conversation has to be tapped through before the tutorial pages appear.

Two paths in EndScreenManager need the check. One is the method that unsubscribes from the ad events and goes to the main menu. The other is ContinueToStageSelect, which runs after an ad closes or fails to show. LevelUpScript's ReturnToStageSelect is the third exit. I'll also review the other callers of EndTutorial to make sure the tutorial is not ended twice on one path.

The test should drive the whole path. It wins the tutorial fight and taps the recruit's proceed button, then the end screen's continue. It clicks through both level-ups, continues past the troops, confirms the unlocked move and taps through the ending dialog until didFinishEndingDialog. Then it checks three things: the level is "MainMenu", a freshly loaded PlayerDataController has isTutorial false, and a following Fight(1) past its intro has no control tutorial ongoing.